In the About dialog, the "send email" action builds a malformed mailto link. It joins the recipient and the subject with "&" where a URI query needs "?", and it leaves the subject unescaped. As a result, mail clients show the wrong recipient or drop the subject. The registry keys opened to locate MSInfo32 are also never released after use. The email link should open correctly, and the registry keys should be released.

The mail handler currently formats the target as mailto:{SendEmailTo}&subject=...&body=.... Because there is no "?", a mail client treats "&subject=..." as part of the address. The subject from GetEmailSubject is inserted raw, so spaces, ampersands or question marks in it would corrupt the query. I am making "?" the separator for the first parameter and passing the subject through Uri.EscapeDataString, the same as the body. Since GetEmailSubject may return null, I fall back to string.Empty so the escape call does not throw. I am leaving the existing body handling, including the '\n' to '^' replace, as it is. A test should check that the StartProcess argument starts with "mailto:<address>?subject=", that the subject is escaped, and that a null subject gives an empty value.

In the system-info lookup, latentKey is opened and read with GetValue but never disposed, so handles leak. I am disposing each key right after reading "Path" or "MSInfo". A using block would be tidier, but the variable is reassigned between the two lookups, so an explicit Dispose inside the existing null checks keeps the change small.